On the admin licences page, the "Crear Licencia" and "Validar Licencia" buttons post to the wrong address. The page already lives in the Licencias folder, so each button sends the admin to a nested Licencias/Licencias path. Both buttons should open their own admin page in the same folder.

The generated page class builds two buttons, btnAgregarLicencia and btnValidadLicencia, and gives them PostBackUrl values of "Licencias/AdminCrearLicencias.aspx" and "Licencias/AdminValidarLicencias.aspx". These are relative URLs. The browser resolves them against AdminLicencias.aspx, which is probably already served from the Licencias folder, so the post lands one folder too deep. I only need to drop the "Licencias/" prefix so each target sits beside the admin page. I could write an app-rooted "~/Licencias/..." path instead, but plain sibling names match where the pages live and keep working if the folder is mounted elsewhere. I still need to check whether the markup for this page holds the same PostBackUrl values, so they stay in step.

A test should read the postback target from the rendered onclick and resolve it against AdminLicencias.aspx. It should assert that the result equals the Licencias folder plus the target page. Then it should submit the form there and expect OK, the right page title, and no warnings.